Special days on a lamp do not round-trip. After syncing, the effect chosen for a day is not the one read back, and if a slot is empty (for example after deleting the first of two days), the days stored after it never load. Every stored special day should come back with its own effect, whatever slots are empty.

When syncing, each day's effect goes to MeshHelper.StoreEffect at slot Index + Device.MAX_SPECIAL_DAYS. The effect slots for special days are addressed from 0x08 plus the day index, so this offset writes to the wrong slots, and the read-back finds nothing in the day's slot. I am basing the slot address on 0x08 + Index instead of on the count of days, because the count is a different quantity and does not give the effect slot base. I still need to check that the read side uses the same base.

When loading, a reply with year 0 marks an empty slot. The code adds nothing for it, but it also never asks for the next index, so loading stalls at the first gap. Only reaching the last index ends loading. I am adding an else branch that calls GetSpecialDayRequest for index + 1 while it stays below MAX_SPECIAL_DAYS. An empty last slot still ends loading through the existing check that runs afterwards. A test should sync two days with different effects and windows, read them back, then delete the first day and confirm the second is still listed.